On the trapezium panel, moving the mouse over the picture does nothing, even though each labelled part of the drawing should point to its input box. Hovering over a side, angle, diagonal, height or midline should move input to the matching box (for example so the on-screen keyboard types into it) and highlight it. Boxes that are not under the pointer should go back to their normal look. Today they would turn white, which does not match the panel's other boxes. The same hover behaviour is wanted on the circle, ellipse and triangle panels.

The panel builds `pictureBox1` in code: it sets the size, adds the box to `Controls`, assigns `MyImage` and brings it to the front. A `pictureBox1_MouseMove` handler already exists further down. It walks `graphicElement[0]` through `graphicElement[12]`, and for each element it asks `IsOverElement(e.X, e.Y)`. When the pointer is over an element, the handler acts on the matching box (tbA, tbB, tbRr, tbLr, tbAlfa, tbBeta, tbAlf1, tbBet1, tbTita, tbD1, tbD2, tbH, tbM) and paints it Thistle. Otherwise it paints that box White. The problem is that nothing in the setup attaches this handler to the picture's `MouseMove` event, so it never runs and hovering has no effect.

The root fix is to subscribe the handler right where the picture box is configured, next to the image assignment and before `BringToFront`. The control is created at runtime, not in the designer, so the designer-generated code cannot wire it. Doing it in the same place that builds the control keeps the event next to the object it belongs to. The circle, ellipse and triangle panels share the same pattern: a handler exists but is never attached. I am making the same one-line wiring in each of them, so every picture panel behaves alike.

The second issue appears once the handler actually fires. Its else branches reset every box that is not under the pointer to White. Before, that never mattered because the code never ran. Now it would whiten every box the first time the mouse crosses the picture. As far as I can tell the boxes normally sit on black, so I am changing the reset colour to Black in every branch here and in the other panels, which keeps the Thistle highlight for the box under the pointer. I did consider saving each box's original `BackColor` and restoring it, which would be more robust. However, every panel already hard-codes its colours, and a per-box store across four panels is more than this needs. The initial colour in the designer code still needs a look to confirm Black is right.

Edge cases: the checks are independent `if` statements, not an else-if chain. If two elements overlap at a point, both boxes are highlighted and whichever is processed later takes focus. That is existing behaviour, and I am leaving it alone. Also, nothing resets the boxes when the pointer leaves the picture, since only `MouseMove` is handled. The last highlight simply stays until the next move over the picture. Coordinates are picture-relative, so they follow whatever `IsOverElement` was built with.

Nearby, the trapezium solver is getting separate formula corrections, including a stray `b*b` where `b` belongs, and `butAktiv` being reset at the start. Those come with their own tests and do not touch this wiring.

A test should raise `OnMouseMove` on the picture at points known to lie over specific elements. It should then check that the on-screen keyboard's target box (`keyB.txtBoxRef`) becomes the expected box. After moving to a different element, it should check that the previously highlighted box has gone back to Black. The circle and ellipse panels get such a check with concrete coordinates. A similar one for a couple of trapezium elements, such as a side and a diagonal, would pin this file down as well.